When a user writes a new comment in the study comments view of the text area and presses save, the comment does not reliably end up on the server. After the study is fetched again, the comment may be missing. The save should store the comment with the study on the server. After that, the view should refresh from the server's answer and show an empty add control again. This matters because study comments are shared clinical notes. A comment that looks saved but is silently lost can mislead readers.

The comments view is built by StudyCommentsController inside a host form. When the user has rights on the study, the view offers a StudyCommentControl in the newStudyCommentPanel for adding a comment. Its saveButton_Click handler is what the user triggers. I still need to trace that handler, and whatever it calls on the controller or the study service, to find where the new comment is dropped or fails. That fix will probably sit outside this test file. The handler may depend on state that only the main window sets up, such as the authorization context or the study cache.

I want a test that drives the real path end to end instead of calling a service method directly. A direct call would skip exactly the wiring that is suspect. So the test sets things up the way the main window does. It loads the user's preferences from the UserWebService and sets the authorization context from their authorization node. It resets PacsStudyCache and gives it a QueryStudyInterface that queries the server. It initializes the controller and forces the form's first control to create its handle. Then it gets the study from the StudyService so the user's rights come with it. It finds the add control, types the text, and invokes saveButton_Click through reflection, because the handler is private.

The check is made against the server, not the view. Fetching the study again by the same IdType and asserting that the text appears among PacsStudyComments pins down that the comment is actually kept. Afterwards I pass the fetched study to UpdateStudyComments, as happens when the model answers. This at least exercises that refresh path without throwing. The test does not check that the add control is empty again, so that stays unproven here.

Most of this state is static, so cleanup has to be thorough. I read the private static preferences field before the test and restore it in finally. I also shut the controller down, dispose the form, clear the cache's query interface and clean the cache, and flush TaskData. That keeps neighbouring tests in this class, such as the comments-poll test, unaffected.